The player's collision and trigger effects filter incoming colliders by layer in the wrong way. The object's layer number is compared for equality with the configured layer value, so the wrong objects are skipped or handled. The filter should skip exactly the colliders whose layer is in the configured set, so that effects such as the coin triggers fire reliably.

Every handler in CollisionEffectController bails out early when the other object's layer equals m_layer. That check treats m_layer as a single layer index. A value built like a layer mask, which is what the sibling LaserTrigger is meant to build from "Player", never lines up with an index. The same goes for a mask left at 0: with the index test, a 0 quietly means "skip the Default layer", which is the accidental behaviour a helper comment on the coin layer currently relies on. So the filter is really comparing two different kinds of number.

I'll treat m_layer as a bitmask in all five early returns, testing whether bit (1 << layer) is set. I'll do the same in LaserTrigger, whose inverted mask also needs fixing to ~(1 << index). Treating m_layer as a bitmask makes a 0 mean "skip nothing", so that coin-layer comment needs rewording. How m_layer is assigned in this class still needs a look to confirm it holds a mask. Tests should pin down two things: a collider on Default or on the coin layer still reaches the handlers, and one on a masked layer does not.